The marble's blast-charge flag is named `start`, which reads like a "game has started" marker rather than "the charge is currently growing". That makes the charge logic in the marble physics script hard to follow. Rename it so that its meaning is obvious. Gameplay behaviour must stay exactly the same.

In the marble script, the private bool `start` begins true. While it is true, the update accumulates `myTime` with `Time.deltaTime`, which grows the charge at four points per second. It is set back to true after a blast, so counting restarts from zero. It is set false when `blastAmount` exceeds 99, and also on a pickup, which fixes `blastAmount` at 500. Every use is about whether the charge is still building, so I'm renaming it `charging`. The sense stays the same, so no condition needs flipping.

An inverted name such as `charged` or `full` would be wrong here, because the pickup case stops growth at 500 rather than "completing" a charge. Keeping the same truth value avoids touching any condition. Because the field is private, only this class's reads and writes need updating: the declaration, the `if` in the update, the reset after blasting, the pickup handler and the `> 99` check. The other marble controller has a parallel `start` flag that I'll rename the same way for consistency. There is nothing new to test beyond confirming that the script compiles and that charging still stops above 99, stops on pickup and restarts after a blast.